On the BOM edit page, clicking the 记录查询 (record query) toolbar button fails to open its dialog in browsers that lack window.showModalDialog, such as Chromium. The record query dialog should open there as it does in IE, so users can view the record log.

The btnRecordQuery branch of the toolbar handler calls the page's own RegisterClientScriptBlock with the key "strscript1234" and a script that calls window.showModalDialog on bomedit_recordquery.aspx. In Chromium that function is undefined, so the click does nothing. The project probably already has a helper, JSUtil.RegisterClientScriptBlock, that takes the page and emits a showModalDialog fallback ahead of the script. I still need to confirm it does that. Routing this branch through the helper, instead of writing a per-page polyfill, keeps the behaviour in one place. Dropping the hand-picked key is fine if the helper handles keys itself, which I should also check.

The fallback must be defined before the call in the rendered HTML, or the call still fails. A test should click btnRecordQuery on bomedit.aspx and assert that "window.showModalDialog=function" appears before the bomedit_recordquery.aspx call. It should also check that the dialog page loads with status 200 and contains 事件描述. The other toolbar branches, such as btnTechQuery, probably need the same treatment separately.